Role and organization hierarchies do not survive the trip from service to client. When a role has a Parent and sits in that parent's Children, sending it fails or breaks the tree. Clients need the hierarchy intact, with a child pointing back at the same parent instance they received.

Today NamedEntity is a plain DataContract, so the serializer writes each entity by value. A role whose Parent points to a role that lists it in Children forms a cycle. A value serializer probably rejects that graph or copies it into separate, unrelated objects, so the client loses any sense of identity. Marking the base contract IsReference = true makes every derived entity, roles and organizations included, serialize with object ids. Cycles then round-trip, and shared parents stay shared. Handling this on the base type is simpler than flattening the tree into parent ids or cutting one direction of the link. The class header comment should say why it is done.

The connector test should build a real cycle: make Sales a child of Administrators in both directions, connect, and assert that connector.Roles[1].Parent is the same instance as connector.Roles[0], not just an equal copy. The existing name assertions still need to hold. It is probably worth checking later that organizations behave the same way.